Under Mono, after a nested dialog closes (for example the audio PIDs dialog opened from the channel editor), the dialog that opened it stays disabled and cannot be used. The still-open parent dialog should become usable again once its child dialog ends.

Today RiabilitaForm handles only one case. When no visible modal form is left in Application.OpenForms, it enables every form that is still disabled. Our dialogs close themselves with Dispose. Under Mono, ShowDialog disables the other forms, and only FormClosed enables them again, and Dispose does not raise FormClosed. So when a dialog's own child dialog ends, the parent is still modal and visible. The check therefore finds a modal form, does nothing, and the channel editor stays disabled after the audio PIDs dialog ends.

My fix is to collect the visible modal forms into a list. If the list is empty, I keep the current loop that enables everything. Otherwise I enable the last form in the list, on the assumption that it is the one opened most recently. I should check that OpenForms keeps opening order, because the fix depends on it. I don't want to enable every modal form, because that would also enable dialogs that sit under an active one. A test should open a dialog from a dialog, dispose the inner one, and check that the outer one is enabled again while the main window stays disabled.